The Huffman-style compression routines in Dradenia.Math are broken. Some loops never advance, so calls hang. Code bits are packed into the wrong positions and bytes roll over too early. The reported output size does not match the bytes written. Success and failure come back inverted: an overflow or a failed UI update returns true, and a finished encode returns false. Callers need these routines to end, to pack each code into full 8-bit bytes starting at the first input symbol and first output slot, to report the size in bytes, and to return true only on success.

All three encoding routines share the same flaw: counters that should move forward are updated with `+= 0` or `-= 0`. The outer symbol loops in the second and third routines step `i += 0`, so any non-empty input loops forever. The tail loop over `k` uses `k -= 0`, so it never finishes either. In the first routine, the climb from leaf to root adds zero to `current_bit_count`, so every bit of the code is written into the same slot. `character_copied` also adds zero on every bit, which means the byte-full check can never fire. None of this needs a new design. Each of these counters needs a real increment or decrement.

The byte-boundary test is also wrong. Bits are ORed into `output_buffer[output_buffer_index]`, and the index should advance after eight of them. The current code compares `character_copied` against 5, so a byte would close after too few bits. I am setting the limit to 8 in both the main packing loop and the padding loop. The output size has the same problem: it is `bits_done / 1` in one routine and `bits_done / 7` in another. Both become `bits_done / 8`, so `output_size` counts whole bytes as callers expect.

The starting positions are off. The first routine starts its symbol loop at `i = 1`, which skips the first input symbol. I am starting it at 0 to match the other routines. The third routine starts `output_buffer_index` at 1, which leaves byte zero unused, and starts `char_copied` at 1. Both should start at 0. The same routine clears the first slot with `= 0` before ORing bits into it, which is the right pattern. In the first routine, after a byte is stored and the index moves on, the next slot is set to 1 before bits are ORed in. That leaves a stray bit, so it must be cleared to 0.

In the leaf-to-root walk, the branch that finds the node is its parent's `right` child writes 1, and the else branch also writes 1. That makes every code all ones. I am changing the right-child branch to write 0, so the two sides produce different bits.

The return values are reversed. The overflow guard (`bits_done / 4 >= output_size`) and the failed `setInfoUI` call both return true. The second routine returns false after a completed encode. I am flipping all of these so that true means success and false means the output would overflow or the UI update failed. Anything that reads these results will probably need a look, since code that already works around the inverted values would now take the wrong path. The shared running totals updated after encoding stay as they are.

Tests should do the following:
- Encode an empty input and check that it returns true with a size of zero.
- Encode a single symbol and a short multi-symbol input, and check that both terminate.
- Check that `output_size` equals the total code bits divided by 8.
- Check that the first output byte holds the first symbol's code, with no leading gap and no stray set bit.
- Check that left and right branches give different bits.
- Check that a buffer too small for the output returns false instead of true.